When the store declines a gold pack purchase, the shop should end the purchase flow as failed, grant nothing, and report it so listeners (such as the gold pack info popup) close cleanly. A test should prove that a declined purchase stays unpaid.

Today the flow-ended signal is unreliable. The InAppPurchaseFlowEnded constructor ignores its arguments: IsSuccess is always false and Iap is always default. Success returns default. So listeners cannot tell an outcome apart. I am fixing the constructor and Success to carry the real values. I am also giving the store side one shared ShopService.Instance. PurchaseAsync returns the bought product, or null, and sends the failure signal whenever nothing was bought. That covers an unknown product id, a store that has not initialised, a purchase already pending, and a store that reports OnPurchaseFailed. The UI callers switch to the instance, and the popup switches to MessageBus subscriptions. Other uses of Workspace.Get<ShopService> and AppEvent still need a look.

The test initialises the service with a store controller that holds a single gold_pack_1 product, buys it, and expects a null result. Because the captured value starts as a nullable null, Assert.False also pins down that the failure signal was actually sent.